The axis font wrapper exposes its underlying font through an unclear public field, m_Font, and cryptic accessors, GetF and SetF. Every axis subclass reaches into that field directly to size its label offsets. The font holder should present a readable, properly named surface so axis layout code no longer depends on its internals. Label placement must stay exactly as it is.

Right now each axis layout override, including this one, computes its tick-label, first and last offsets from m_TicNumberFont.m_Font.Height, and some, this one included, also compute the title offset from m_LabelFont.m_Font.Height. That means the subclasses reach straight into the wrapper's raw field. The base Axis class does the same kind of thing through GetF and SetF when it measures and draws tick strings, draws the axis label, and pushes a new font to slave axes that don't use primary properties. I'm giving the wrapper a Font property plus GetFont and SetFont, and moving every caller over to them. The other option is to keep GetF around and call it from the layout overrides, but that keeps the cryptic name.

The arithmetic in this file stays as it is: the same 0.5, 1.2 and 1.0 multipliers, the +3 pad and the int truncation. Only the member access changes. The remaining axis subclasses and the Axis base need the same rename. The wrapper itself needs a look to make sure Font returns the same instance m_Font did, and anything else still touching m_Font, such as serialization, probably needs the same treatment. A test should show that label offsets and tick-label rendering come out identical for a given font height. It should also show that SetTicLabelFont and SetAxisFont still reach slave axes that don't use primary properties.